In a replay, the skill icon in the skill box can still be dragged onto the board. It should stay put: a replay must not react to the drag, throw an exception or change the board being shown. The skill should stay draggable only during an actual battle.

When a shape type has no template in the list, `GetSkillGroup` builds a blank one: a hidden object with a `RawImage`, a `DragAndDropItem` and a `SkillGroup`. The drag item is always live, so every skill icon built from this template can be dragged, including the one in the replay's skill box. A drag there probably reaches skill-placement code that assumes a running match. That could throw or change the replayed board.

I'd rather build the template with its `DragAndDropItem` disabled than strip the component. Battles still need to drag skills, so the battle's skill box should turn the drag item on for its own copies. The alternative is to have every non-battle screen remember to switch it off, which is easier to get wrong. Since copies made from the template keep the disabled state, I still need to check that the battle's skill box enables the drag item on the copies it uses. Otherwise battles lose skill dragging. Templates supplied in the list are untouched. The test should open a replay, step forward, drag the `SkillBox`, and assert that there is no exception and the board is unchanged.